The code that spawns obstacles on a track segment uses a long, fully qualified instantiate call with an explicit generic argument, while other scripts use the plain inherited form. This should be tidied into the shorter idiomatic style so it reads clearly and matches the rest of the project, with no change in behaviour.

In TrackBehaviour, for each obstacle transform, the code picks a random index with UnityEngine.Random.Range(0, obstacleCount). The upper bound is exclusive, so any entry in LocationGenerator.instance.obstacles can be chosen. It then calls UnityEngine.Object.Instantiate<GameObject> at that transform's position with Quaternion.identity and parents the result to base.transform. Because TrackBehaviour derives from MonoBehaviour, it already inherits Object.Instantiate. The generic overload infers GameObject from the prefab argument, so neither the qualification nor the type argument adds anything. Dropping both resolves to the same generic method and returns a GameObject, so the assignment still compiles without a cast.

I am not touching UnityEngine.Random here. Qualifying it probably avoids a clash with System.Random if System is imported, so that stays as it is. The cast in Player's coin handling is the same kind of noise, so I am removing that alongside. A quick play check should confirm obstacles still spawn at the same positions and stay parented to their segment.